The query form's handlers have misleading names. SelectRowByTag adds a result row rather than selecting one. RefreshGrid empties a grid. OnLevelFilter and ShowMoveResponse handle query release and query results. Rename them so the names match their behaviour, and keep behaviour unchanged.

SelectRowByTag takes a grid and a DicomAttributeCollection. Off the UI thread it queues itself through BeginInvoke with a SelectRowHandler, and the doc comment says it fills columns for the QueryRetrieveLevel. So it adds a result row. It does not select anything. The names around it are just as misleading: RefreshGrid only calls Rows.Clear, OnLevelFilter sets completionSignal after a release, and ShowMoveResponse routes each query result to ArchiveGrid, SelectionGrid or ReviewGrid by level. I am renaming these to AddResultRow, ClearGrid, OnQueryReleased and ShowQueryResult. Parameters named e become attributes or grid so they are not mistaken for event args.

This is a pure rename. The BeginInvoke self-reference has to change along with the method name, or it will not compile. The SelectRowHandler delegate type keeps its name and signature for now, although it probably deserves a rename later. Every caller needs updating: the ClearAllGrids handler, the study, series and image query paths, the three grid calls in ShowMoveResponse, RefreshGrid's own BeginInvoke, and the ReleaseCompleted and ResultReceived subscriptions. A build, plus a smoke run showing that results still reach each grid, should be enough.